On the main page, the customize button and the player's own profile button do nothing. Pressing customize should open the hub and skip the hub's enter animation, so it feels like continuing on from the main page. Pressing the profile should show the player's own user info panel.

UIMainPage has no handlers for the customize and user buttons, so those signals go nowhere. For customize, I route through the hub rather than opening the customize page directly, because the hub is probably the page the customize page returns to. I set UICustomizePage.prevPage to "MainPage" so the back path knows where it started. I also set UIHubPage.NoEnterAnim so the hub doesn't replay its intro. I guard on UIRoot.IsInputValid, as other release handlers likely do, so a press during a transition is ignored. I should check that the hub clears NoEnterAnim after it uses it, otherwise later entries would also skip the animation.

For the user button, I call UIRoot.Instance.ShowUserInfoPanelForUserId with the player's own userData.id and false as the second argument. The profile panel then fills in the name and level from PlayerData when the id matches the player. A test should confirm that customize reaches HubPage with no enter animation. It should also confirm that customize is ignored while input is invalid, and that the user click opens the panel for the player's own id.